The device node in the device tree still records its online and offline events, and plays their sounds, under trap log types that the alarm log no longer uses. The alarm list and current-alarm model now look for offline rows under a different type, so a device going offline and coming back is not matched to its earlier offline row. The node also has no way to pick its online icon. That icon should show the device family's picture in the alarm colour: normal, yellow for level 1, red for level 2. Both need to work again so the tree and the alarm log agree.

When a registered node's online state changes, the current code plays an alarm sound and writes a trap log row. Both use TrapLogTypes.device_online and TrapLogTypes.device_offline. An online change queues a dranorixTrapLogTableRow on the static alarmLogEngine through WISEVIEW_ALARM_TRAPLOG_INSERT. An offline change calls insertTrapLog directly. The alarm model has moved to TrapLogTypes.TestOffline for its search for an earlier offline row at the same TrapDevAddress, and the log tests insert TestOffline too. So the node has to write the same names, TestOnline and TestOffline. If it doesn't, its rows never line up with what the model searches for, and it probably no longer compiles against the renamed enum. I'm changing only the types. The text, parameter name and the 99 argument stay as they are.

The other need is the icon. The method just above ends by setting SelectedImageKey to ImageKey, and the online branch probably expects a helper that picks the key from the net type and alarm level. The tree's image list names its pictures by family with Yellow and red/Red suffixes. I'll write a private method that takes a NetTypes and an int alarm level, chooses a three-entry key array per family, and sets this.ImageKey to the chosen key plus ".png". I considered building the key as a base name plus a suffix. The list's spelling isn't regular, though. EDFA, Trans and Rece use a lower-case "red", while swicher, wos and pc_online use "Red". A plain table per family keeps those names exact and easy to check against the image list.

For the mapping, EDFA, Trans and rece_workstation each get their own trio. OSW and RFSW share the switch pictures. wos has its own. slotMoudle uses the same picture at every level because it has no coloured variants. Every other net type, PreAMP included, falls back to pc_online. The index is the alarm level only when it is exactly 1 or 2. Any other value, 0, negative or larger, gives the normal picture, so an odd level can never index outside the array.

Something else still needs a look. Every caller of this helper has to pass the net type. DProcess.getNetTypes probably supplies it from the SOLVIZA type, and the alarm level must match the scale the helper assumes. The sound player and any other switch on trap log types should be checked for the old names. The image list must really contain every key with the ".png" suffix, or the tree will show blank icons.

Tests should pin down a few things. An online change queues a TestOnline row and an offline change inserts a TestOffline row. The alarm model then finds that offline row by address. For the icon, each family at levels 0, 1 and 2 should give the expected key. An out-of-range level such as 3 should give the normal picture. OSW and RFSW should give the same keys, and slotMoudle should never change picture.